Two classes in the business-entities Entities namespace both report Prirenor.Catalog.Objects.BusinessEntityAttribute as their catalog Type. That member no longer fits the catalog enum this code builds against. Each class should report its own correct member: the attribute class reports Attribute and the entity class reports Entity.

Right now both Type overrides in this file return Prirenor.Catalog.Objects.BusinessEntityAttribute. One is on the class that also exposes AttributeType of type EAttributeType. The other is further down on a second class. Other business entities around here are being moved to the names the catalog enum now uses: Submodule becomes SubModule, DocumentBinding becomes DocumentTemplateBinding, and CustomizedDataColumn becomes CustomizedColumn. So BusinessEntityAttribute probably is not a member anymore, or no longer matches. I map the attribute class to Objects.Attribute and the second class to Objects.Entity. That also stops an entity from claiming to be an attribute.

I could keep one shared member for both, but the class that carries AttributeType is clearly the attribute, and the second one should identify as the entity itself. Anything that switches on Type, or persists it, likely expects those two values to differ now, so those callers need a look. A test should pin each class's Type to its own enum member.